The stored-procedure helper methods `Select`, `Execute` and `ExecuteRetVal` each carry a temporary string that only copies the stored procedure name. In `Select` it is assigned and then never read, which produces a compiler warning. In the other two it adds an extra copy step. I want these redundant locals gone so the methods read plainly and the build is free of this warning. Behaviour must stay exactly the same.

Each of the three methods declares `tmpSqlString` as an empty string and later sets it to `_spName`. In `Execute` and `ExecuteRetVal` it is only used to set `CMD.CommandText`. In `Select` nothing reads it after the assignment, which is why the compiler flags it as assigned but never used. The value is always just `_spName`, with no trimming, prefixing or other change. So the clean fix is to drop the local in all three methods and set `CMD.CommandText = _spName` directly where the command is built. `CommandType.StoredProcedure` and the 30-second `CommandTimeout` stay as they are. For `Select`, I should check that the command setup further down already refers to `_spName` and not the local, or the build breaks once the declaration goes. I could leave the local in the two methods that use it, but that keeps three methods inconsistent for no gain.

The empty-name check stays as it is. It still builds an exception in `ee` without throwing it, which probably deserves its own look, but changing that would alter behaviour and belongs in a separate change. There is no new edge case, because the command text is the same string as before. A test only needs to confirm that each method still sends the configured procedure name as a stored-procedure command, and that the project compiles without the unused-variable warning in this file.